The main menu feels static and abrupt. When the scene opens, the menu simply appears with no splash cover. The four main buttons (Pizza, Pizzeria, Upgrades, Store) never move. When the player returns from a sub-screen, the buttons and the options gear just pop back rather than easing in. The menu should open behind a splash cover that goes away on start. The main buttons should bob now and then, and the buttons and gear should fade back in whenever the main menu returns.

Right now the menu scene builder creates the MenuButtons container with an InterfaceElement. It then builds the pizza screens, more screens, tutorial and debug tools, and calls CommonScene.Finish. Nothing animates the main buttons, and nothing handles their reappearance. The buttons are created elsewhere, probably in the screen-building files, so any hookup has to happen after those builders run. I'll add a separate MainButtons step just before Finish. It finds PizzaButton, PizzeriaButton, UpgradesButton and StoreButton by name under the container. Those names have to match what the other builders create; a typo would give a null entry, and reading its gameObject for the fade would then throw.

For bobbing I attach RandomWiggle with a 3–6 second gap and one to three wiggles. For the return fade I use MainMenuVisibilityHack with mainScene set. It is given the container, the OptionsGear found under the UI, and 0→1 fades for the gear and each button. Reusing wiggle.objects keeps the two lists in step. The splash cover is a sprite with SpriteDisableStart, made right after the buttons container. A check should confirm that all four buttons resolve, that the gear exists, and that the fades play when the menu comes back.